The line-properties control does not build. Its six drop-down buttons (line style, arrows, line width, transparency, dash and colour) set their arrow, group position, image location, base display and split-button options with names the ribbon menu button does not define. Other designers in the project each use their own names for the same options, so the forms disagree with the button and with each other. I want this control to use the button's own option names and look as it does now: a downward arrow, standalone, centred image, base always shown, split into a click part and a drop-down part.

Every ribbon button in this designer's InitializeComponent sets five enum-typed properties on minoTec.Utility.RibbonMenuButton. Arrow is EArrow.Sub, GroupPos is EGroupPos.Alone, ImageLocation is EImageLocation.Middle, ShowBase is EShowbase.Show and SplitButton is ESplitbutton.Show. The button class now defines EArrow as None, Right and Down. EGroupPos is None, Left, Middle, Right, Top and Bottom. EImageLocation is Left, Right, Top, Bottom and Center. EShowbase is Yes and No, and ESplitbutton is No and Yes. None of the names this designer uses exists in those enums, so the file cannot compile. The other designers that use the button show the same drift under different names, for example EArrow.Normal, EShowbase.Always, EArrow.Arrow_Normal and EGroupPos.GroupPos_Alone. The button's definitions are the one place everything has to agree with.

I fix this by changing the designer code and leaving the enums alone. I could add alias members such as Sub, Alone or Show to the enums. That would keep several names for one meaning, clutter the designer's property grid, and carry on the inconsistency that caused the problem. The button's doc comments give each kept name a clear meaning, so I map each old name to the member with that meaning.

Each mapping has to be checked, not just renamed. For the arrow, a drop-down button in a ribbon points down. The other designers map their old arrow value to Down too, so Sub probably meant a downward arrow, and I use EArrow.Down. For group position, the comment says None is a button standing alone, which is what Alone meant, so I use EGroupPos.None. I must not confuse this with EGroupPos.Middle. That member exists but means the middle of a group, and it would square off corners. The image-location Middle becomes EImageLocation.Center, not the group enum's Middle. ShowBase.Show becomes EShowbase.Yes, which paints the base in every state. SplitButton.Show becomes ESplitbutton.Yes, which splits the button into a click part and an arrow part SplitDistance wide.

Everything else in these blocks stays as it is: the colours, FadingSpeed of 35, Radius of 6, the ImageOffsetX and ImageOffsetY values, MenuPos (0, 0), the DropDownControl links to the menus, and SplitDistance of 15, or 13 for _btnAlpha and _btnColor. Those values only make sense with split buttons, which is one more reason SplitButton has to become Yes and not No. The arrow part relies on the split distance.

The same renaming has to reach every other designer that uses the button: the font-style buttons, the gradient button, and any others I find by searching for RibbonMenuButton.E. Each needs its old names mapped by meaning. Strikeout, underline and italic had ESplitbutton.None, which correctly becomes No there. I also need to check whether any .resx file or non-designer code stores or compares these enum values by name. A serialized name like "Sub" would fail at load time rather than compile time.

A solution-wide build is the main check, since a single unmapped name fails it. Beyond that, a small test should create this control and assert that each of the six buttons reports Arrow Down, GroupPos None, ImageLocation Center, ShowBase Yes and SplitButton Yes. That would catch a wrong but compiling choice such as EGroupPos.Middle. Opening the control in the designer and clicking the arrow part of a button should drop down its menu below it, while the main part raises Click.